On a station with no module loaded (the module is CSSD_ModuleNotSpecified), the list definition management screen should still open as a popup and show an empty list of titles. Today this case is not handled properly and is not covered by a test.

The list definition screen probably chooses which definitions to show from the module the station has loaded. When the authorization reports CSSD_ModuleNotSpecified, nothing should belong to that module. I suspect the code that picks or looks up the definitions for the current module assumes a match always exists, and this edge case still needs a look in ListDefinitionManagementViewModel. The right result is an empty SelectedTitleList and a screen that opens normally. Refusing to open, or showing definitions from some other module, would be wrong.

I'll keep the fix inside the view model's loading of the module's lists, so that "no match" gives an empty collection instead of failing. Adding a guard before navigation would also stop the user from reaching the screen at all. The test loads CSSD_ModuleNotSpecified into Authorization, opens ListDefinitionManagementView through the screen harness, and checks two things: the view sits in PopupRegion, and SelectedTitleList is empty.